The tutorial code picks HUD elements by raw numeric ids such as 1, 2, 13, 15, 16, 100, 101 and 102. Nobody can tell which element a number means without tracing this lookup. The ids should read by name everywhere they are used, so that tutorial steps are easier to follow and a wrong id is harder to miss. Behaviour must not change.

This lookup turns a tutorial UI id into a battle HUD object. 101 is the melee weapon slot, 100 the melee slots container, 102 the menu button, 13 the fire slot, 15 the weapon selector and 16 the grenade slot. A nested switch under default handles 1 for the joystick and 2 for the jump slot. The inner default returns from the lambda, so an unknown id is skipped. The tutorial states pass the same bare numbers to SetStateUI, so their meaning lives only in this switch, and label.itemId takes bare numbers too. I want every case label to use the named members of TutorialObjectID (Move, Jump, Attack, ChangeWeapon, Grenade, MeleeWeapons, MeleeWeaponsSelector, MenuButton), and the callers should use the same names.

Case labels need compile-time constants, so those members have to be const ints, not static readonly. They must keep exactly the old values. I am keeping the nested switch and the skip for unknown ids as they are, so that only the spelling changes. Two names, for example Look and MeleeBlock1, might share a value, so each caller needs the name that matches its real intent. A test should confirm that each id still resolves to the same HUD object and that an unknown id still adds nothing.